The parameter screens have three problems. When no parameter is selected or visible, the Write button keeps whatever visibility it had before, so it can stay on screen with nothing to write. Reading values pauses between every parameter in a way that freezes the UI when the read starts from the button or a screen refresh. Stopping continuous reading and then quickly starting it again can leave two reader threads running against the serial port. Wanted: the button hidden when nothing is shown, a responsive UI during reads, and only one reader thread at a time.

The visibility pass builds a comma-prefixed id string (`sonuc` here) and only inside the non-empty branch sets `Btn_DegerleriYaz` to Visible or Collapsed. When the string is empty nothing touches the button, so a previous Visible survives. I add an else branch that collapses it. I make the same fix in the other parameter screens, since they share this pattern, and update their comments.

The read routine is async, yet it calls `Thread.Sleep(csGenel.GenelDegerOkuAraligiSleepSuresi)` after each parameter. That blocks whichever thread is running the continuation, and that is the UI thread when the call comes from the button or `EkraniGuncelle`. Awaiting `Task.Delay` with the same interval keeps the pacing per entry and frees the thread. Wrapping the loop in `Task.Run` is another option, but it would change which thread updates the controls, so I reject it. The pass still takes at least the entry count times the interval.

For the continuous reader, stopping only sets `SeriOkuDurumu` to Calismiyor. If a start comes before the old `work1` loop checks that flag, the flag is set back to Calisiyor and the old thread keeps running next to the new one. To prevent this, `work1` also exits when `SeriOku` is not the current thread, and the new thread joins the previous one before entering `work1`. The old thread can therefore still be finishing its current iteration, but the two never overlap. On the first start `SeriOku` is probably null, hence the `?.Join()`.

Tests should check three things. An empty selection leaves the button collapsed even after it was visible. The UI stays responsive during a full read. A rapid stop/start cycle ends with a single active worker.